Posting a supplier payment on the DAO path goes wrong. The supplier's aging buckets can land on whichever supplier row the recordset happens to sit on, not the supplier being paid. A new month's supplier graph row gets its code in the wrong column. Lines with nothing applied are still written back. Payments must update only the paid supplier and invoices.

In the payment loop, UpdatePmtOpen calls UpdateRec(CashSet) for every open line, even when LineCRV is zero and nothing was applied to it. That write is probably only valid after an edit has been opened for a line that received money, so I make it conditional on LineCRV <> 0. After the loop, when Total <> 0, EditRec(SuppSet) edits whatever row SuppSet currently points at. Nothing seeks to SuppCode first, so with more than one supplier the bucket overwrite lands on the wrong record. I add a Seek on "=" SuppCode just before the edit rather than relying on an earlier position. When a new SGrphSet row is created, the code is written to "CustCode", a customer-graph field name. It belongs in "SuppCode".

UpdateCashOpen has the same missing Seek on CustSet and its own write-back and aging fixes, so the two should be kept in step. A test should seed a supplier that sorts first and is not the one paid. It should then check four things: that supplier's buckets stay zero, the paid supplier gets the correct sums, unpaid lines are unchanged, and the new SupGrph row carries the SuppCode.